Opening a shared exam record from a chat message does not give phone users the behaviour meant for mobile logins. Phone sessions should be blocked during a speech call and shown the mobile share page. Every other platform should keep opening the record's info view directly.

The handler branches on platformManager.LoginSource twice. The first check, combined with chatLiveManager.IsChatting and a Speech-mode CurrentChatInfo, blocks opening the record during a call. The second picks the mobile share page over the info view, both built from the same ShareExamRecordMessageParameter. Both compare against LoginSource.Mobile. Phone sessions probably report LoginSource.Android instead, so the mobile branches likely never match the phones they are meant for. I should still check how LoginSource is set at login, and whether Mobile is set anywhere at all.

The fix I have in mind is to compare against LoginSource.Android in both places. Both conditions must change together. Otherwise an Android user could pass the call block and still get the desktop view, or the reverse. Other uses of LoginSource.Mobile elsewhere probably need the same review. A test should forward a record to a contact and check two things: that finishing the forward does not land on ShareExamRecordToFriendsPage, and that tapping the resulting chat message on an Android login opens ShareExamRecordPage with its "Write report" button.